Pressing Upgrade on the BRILERO-HOST instrument found on Ethernet does not yet deliver a firmware package to it. The package should reach the instrument's memory card byte for byte and the instrument should be told to start the update. The package used must be the one chosen in the device's Settings dialog, or else the one shipped for its setting. If the instrument refuses part of the transfer, the upgrade must stop there and be shown as failed, with where it stopped, and not reported as a success. Until then the tool cannot update these instruments at all.

Today the test class only covers loading settings, scanning, and the shipped settings files. The scan test builds a fresh AppManager, points the Ethernet config at a test instrument's port, and waits up to 30 seconds for Mgs to become "StatusMessage_Scanned". The upgrade tests need that same sequence, so I move it into a Scan helper and have the existing test call it. I also add a ScanInstrument helper that returns the single UpgradeModule whose device uses an EthernetConfig. An Upgrade helper presses Upgrade through AppManager.Instance.StartUpgrade and waits for IsUpgrading to drop back to false.

The instrument side of the upgrade is what needs checking. Instead of writing a fake that only answers what I expect, I run the instrument's own SCPI command table in the test process. It is set up once through a Lazy: it creates "/SD Card" so the card counts as present, calls SCPICommand.InitialApplicationCommands, and starts ScpiListener.Entity.StartTcpServer(0), which returns the port to use. Running the real handlers means UPD:DATA, UPD:STAR and the error queue all behave as they do on the device. If the client sends something wrong, these tests show it, which a fake would not.

The client work belongs to the upgrade device for this setting, and I still need to look at how that code reaches the Ethernet connection. Two details matter. The package goes in chunks of 4096 bytes, each carrying its CRC. The upgrade has to end after the first refused chunk. It must not retry it, skip it or carry on with the rest. The device should also take the file chosen in the Settings dialog. The details window applies an edited clone of the UpgradeSetting with LocalFilePath, FileName and IsManualSelected set. RefreshUpdateVersion should then report that file's name without its extension. Without a chosen file, the package under FirmwareProgram/CONST602 is used, which makes UpdateVersion "BRILERO_V9".

Edge cases worth pinning: the package is three full chunks plus 100 bytes. That catches a dropped or padded tail, since the stored file must equal the seeded random bytes exactly. It is written to /SD Card/ZipPath/BRILERO.ddtupdate. After the transfer, UPD:STAR runs. In this process there is no home screen, so the instrument queues a -256 error that names UPD:STAR. That error is how the test knows the start command arrived. On success, the progress text must read "Upgrade started on the device".

For the failure case I wrap ScpiListener.Entity.ProcessCommandHandle. On the second UPD:DATA line, the wrapper replaces the field after the last comma with 1. The instrument's CRC check then refuses that chunk. The expectations are the text "Upgrade failed: chunk at byte 4096 refused" and exactly two UPD:DATA lines received. The queue should hold a single -230 error followed by "No error", which shows nothing further was sent and refused.

The listener and its error queue are shared across tests, so each test clears the queue with *CLS before acting. Each one deletes the update file and removes the firmware folder or temp package in finally, and the failure test also restores the original command handler there. The waits are bounded: 30 seconds for scan and upgrade, and 10 seconds spinning for the start error, which may be queued after IsUpgrading has already dropped.